Bit helpers like turning a bool array into a uint or reading one bit of a uint must today be called as plain static methods on MyConvert. They should also read naturally on the value itself, e.g. flags.BoolArrayToUInt() or value.UintGetBitValue(i), without breaking existing callers.

MyConvert is a plain, non-static class holding only static helpers. BoolArrayToUInt takes the first 32 flags and sets bit i from index i. UintGetBitValue reads one bit using a mask value of 31. C# only allows extension methods in a static class, so I make MyConvert static and add `this` to the first parameter of those two methods. Old calls of the form MyConvert.BoolArrayToUInt(arr) still compile. The only behaviour a test should pin down is that both call forms give the same results: the 32-flag cap, the bit order, and UintGetBitValue at index 0 and 31.

Once the class is static, every extension call resolved through it needs a look. In the binding code, target.Value.ConvertTo<T1>() and source.Value.ConvertTo<T2>() probably become ambiguous or bind to a different overload. I'll change those calls to MyConvert.ConvertTo<T1>(target.Value) so the target is explicit. Other ConvertTo call sites across the project still need checking for the same problem.